In the helper that converts world bounds into a screen-space Rect, the two projected corners are named `cen` and `ext`. That suggests a center and an extent, but they are actually the top-left and bottom-right corners. The names mislead anyone reading or changing the rect math. Rename them to say what they are, with no change in behavior.

The method projects two corners of the bounds through `cam.WorldToScreenPoint`. The first is (min.x, max.y, 0), which is the top-left. The second is (max.x, min.y, 0), which is the bottom-right. It then builds a Rect from x, `Screen.height - y`, and the width and height differences. The names `cen` and `ext` echo Bounds.center and Bounds.extents, so a reader could easily assume a center/extents calculation and "fix" something that isn't broken. I'll rename them to `topLeft` and `bottomRight`. Nothing else in the method changes: the null-camera fallback to `Camera.main`, the y-flip, and ignoring z all stay as they are.

This is a pure rename, so there is nothing at the call sites to change. It fits with the same kind of clarity renames elsewhere, such as `packID` and `cell` in the solver manager. A test would only need to confirm that the returned Rect is identical to the current output for a few bounds under a known camera.